When an existing credit or debit note is opened for editing, the client's invoice list does not come up correctly. The bound grid seems to be rebuilt once the form appears, so its setup is lost. Invoice dates in the note's invoice grid also show a full date-and-time string instead of just the date. Editing should show the client's invoices properly, and invoice dates should appear as short dates.

Right now the load path for an existing note fills dataGridView_facturas from BD_Factura().getFactura(n) and then calls getFacturasCliente() before validar(). I think a bound DataGridView regenerates its auto-generated columns when the form is first shown. So anything getFacturasCliente sets up on the client-invoice grid during load, such as hidden columns, is probably lost. The detail forms for invoices and notes have the same problem, and there I hide the columns again when the grid is shown. Here I move the getFacturasCliente() call into a Shown handler. It runs only when codCliente is not empty, so a brand-new note with no client does nothing. The handler also has to be wired in the designer.

The dates come from dr["Fecha Factura"].ToString() and fila.Cells["Fecha Factura"].Value.ToString(), which print the time part as well. I will run both through Convert.ToDateTime(...).ToShortDateString(). A null or bad date would throw, but the existing catch already swallows it. A test should open an existing note: the client's invoices should load with their columns as intended. Invoice dates should show as short dates, whether they come from loading the note or from adding an invoice.